The Word report generator is full of explicit casts that add nothing: converting a `Report` or `Section` to `Concept` just to read `Name` or call `GetPhysicalPath`/`GetParent`, and casting `StyleDefinitionsPart` to `StylesPart` or a `CreateContent` result to `OpenXmlElement`. They clutter the code and make the naming, heading-style and content-building logic harder to read. They also hint that the types are less certain than they are. I want these casts gone with behaviour unchanged: the same output file names, the same heading style ids, and the same document content.

Several places in this generator cast values to types they already have, or to base types whose members the derived types inherit. When a picture is added, the result of `CreateContent(mainPart, (Picture)root)` is cast to `OpenXmlElement` before going into `contents`. The heading-style lookup casts `mainPart.StyleDefinitionsPart` to `StylesPart` before reading `Styles`, and `GenerateHeadingStyles` does the same when it appends a new style. The heading code also casts `root` to `CompositeConcept` just to call `CountAncestorsOfType`. In `GetOutputFilePath` and `GetReportFileName`, `report`, `section` and `parent` are all cast to `Concept` to reach `Name`, `GetPhysicalPath` and `GetParent`.

These casts seem to exist because the code was written as if the declared types did not expose those members. I expect `Report`, `Section` and `CompositeConcept` all derive from `Concept`, so `Name`, `GetParent` and `GetPhysicalPath` are reachable directly. `StyleDefinitionsPart` is probably already typed as a styles part that exposes `Styles`. The `CreateContent(mainPart, Picture)` overload probably already returns something `contents.Add` accepts. I still need to confirm each of these in the project. If any member turns out to be hidden or redeclared in a derived type, dropping the cast would bind to a different member, and I must not let that happen.

I could introduce local variables or helper methods to tidy things up. I'd rather just delete the casts. The intent is purely to simplify, and adding new names would widen the change without improving anything. The `(Picture)root` cast stays, because `root` really is a broader type there and overload resolution depends on it. The null-propagating chain `?.StyleId?.Value ?? string.Empty` on the result of `GenerateHeadingStyles` stays exactly as it is, so nesting levels without a generated style still give an empty style id.

For `root.CountAncestorsOfType`, the compiler has to find the method on `root`'s declared type. I need to check that it is an instance member or extension visible from that type, and not one defined only on `CompositeConcept`. The parent loop keeps its condition `parent != null && !(parent is Report)`, so names are still prefixed up to the report and no further. The report-to-section `R_A_B.docx` pattern from the comment should still hold. The `OutputFileName` branch keeps its trim and empty check untouched. Apart from this file, nothing else needs to change as long as everything compiles without new warnings.

Tests should pin the behaviour that must survive. A section B under A under report R should give `R_A_B` plus the extension. A report with no output file name should yield its own name plus the extension. A section with a heading style present in the template should pick up that style's id. A deeply nested section without such a style should end up with an empty style id instead of failing. A picture should produce caption text followed by the picture element.